After a dungeon fight the player wins, the result window appears, but clicking it does not get the player back properly. The main scene's objects are not rebuilt when that level loads again, and the client does not reopen on the dungeon screen it came from. A user who finishes map 1 should see the exp won in the result window. Clicking the window should take them back to the main screen's dungeon view, ready for the next map. Without this, a play session ends at the first fight.

Today clientReturnFromGame in dotaClient switches the state machine straight to "mainScene". But the main scene is still loading at that point, so the state lands on UI that is about to be replaced. The player program also places objects for a loaded level only through Scene.Levels. When the battle scene hands back to the main level, nothing puts MainGameLogic and the UI objects back, so no clientTest exists to start the client again.

I'd rather have clientReturnFromGame only record a returnFromGame flag. The next Start, run by the freshly loaded clientTest, sees the flag and clears it. When From2Menu is not -1 it sets UIMgr.Ins.cur_mainScene_index to the Dungeon button, then enters mainScene and skips the login setup. Deferring the switch this way beats switching early and patching the UI afterwards, because the new UI is the one that has to open. On the player side I add a Scene.Main name for the main level and place Scene.Objects whenever that level loads. The flag must clear before returning so that a later Start behaves normally. A From2Menu of -1 keeps the default main screen.

The dungeon test carries on past the fight. It dumps the result window's coin/exp area and checks that prebResItem(Clone)/Label_Num reads "60", which matches me.Exp. It clicks Panel_GameResult and runs 300 frames. After that click it asserts changeState:mainScene and that SmallDuPrefabNormal0/Name reads "1", which pins that the dungeon screen is rebuilt and showing.